Several security API procedures pass an out result through a scratch field before copying it into the variable that is actually used, such as GXt_boolean1 or GXt_char1. It adds a pre-load line, a copy-back line and an extra member each time, which makes these calls harder to read. Results should go straight into their target variables, with behaviour unchanged.

In this procedure, the call to executeeventsubscriptions fills AV11EventOutput and a boolean. Today the boolean lands in GXt_boolean1, which is first set to AV14isEventOK and then copied back into AV14isEventOK. Because the argument is an out parameter, that pre-load can never reach the callee: the callee must assign it before returning. So the temporary only adds noise. Passing AV14isEventOK directly as the out argument gives the same value in the same place before the "if (AV14isEventOK)" check, and it lets me drop the GXt_boolean1 member.

I am taking the direct route, not keeping a helper local, because nothing else in this procedure reads GXt_boolean1. Still, I should search the file for any other use before deleting the field. The same cleanup applies to the sibling procedures that call gamspecialtokenisssorest, gamaccessfromdevice, gamexternaltokencompose and gamgeneratetokenssorestsession. In the one with GXt_char1, its initialisation to "" has to go too. A test should check that the pass and fail outcomes of the event subscriptions still drive isEventLogin exactly as before.